A stock transfer's total cost is wrong whenever a line is sent from lots. Today the total multiplies each line's sent quantity by its single line cost, even when the goods came from lots with different unit costs. The transfer total should equal what the lots actually cost, so that transfer valuations match the stock that left the warehouse.

When the transfer is loaded, its items are read together with their batch allocations, and each item's Batches list is filled from that lookup. TotalCost is then the sum over items of SentQuantity times UnitCost, rounded to two places away from zero. The item-level UnitCost is one figure per line. A line drawn from several lots at different unit costs therefore gets a total that ignores those per-lot costs, even though each TransferBatchAllocation carries its own Quantity and UnitCost.

I want a line that has allocations to be costed as the sum of each allocation's quantity times its cost. Each product is rounded to two places with the same rounding mode, so line totals stay consistent with how per-lot amounts are likely stored elsewhere. A line with no batches keeps the old formula. I am not rewriting the stored UnitCost, only how the total is built. A test should cover a line split over two lots at different costs and check that the total equals the rounded per-lot sum. A second test should confirm that a line without lots keeps the old value.